The bow/stern cut that the slicer produces with addBowSternCuts is supposed to be a closed loop starting at the point nearest the centre plane (y = 0). When that point is not first in the chain, the start point is repeated mid-loop, so the loop doesn't close. The loop should start and end there.

Right after FindCut(planeXz, result), the code rotates the loop when any point lies more than 0.1 off y = 0. It picks bestIndex as the point nearest y = 0 and copies result from bestIndex to the end into tmp. It then appends tmp[0], and only after that copies the wrapped part from 0 to bestIndex. So the repeated start point lands between the two halves instead of at the end. If bestIndex is 0 there is no wrapped part, so the output looks correct. That is probably why the bug went unnoticed. The fix is to move the closing append after the wrap loop, keeping its result.Count > 0 guard, and to correct the comment. Removing the closing point altogether is not an option, because callers probably rely on the duplicate to close the loop.

The test needs a half-hull whose deck-edge chain does not begin at the bow, so that bestIndex is not 0. I use a bow quad and a side quad. A transverse plane at x = 5 gives one ordinary section. The test takes the last section as the stern cut and asserts that its first and last entries are both (1, 0, 1). The old ordering puts a different point last.